In CharacterRenderer, the step that projects a character's facing onto the screen axes computes the horizontal component into a short temporary and then copies it into a second variable. Please tidy this so each screen component is computed once under a clear name. Picking the sprite row must not change.

Right now the world facing is projected with the camera's CosYaw and SinYaw into sx and sn. On the next line sx is copied straight into screenRight, and sn is negated into screenDown, because n grows toward screen-up. The sx temporary does nothing. It is an extra name that a reader has to trace back to see it is only an alias. I'll compute screenRight directly from the projection. I'll keep sn, because it really feeds the negation and the comment explains that sign. Keeping the named sn seems clearer than folding the minus into the expression.

The arithmetic stays identical, so row selection is unchanged. That covers the 1.15 bias, the exact-diagonal case and the zero-facing fallback to a vertical row. Later code probably reads only screenRight and screenDown, but I still need to check that nothing else refers to sx. A test should pin the chosen row for the cardinal directions, a near-diagonal, an exact diagonal and a zero facing, under a few yaw values.